The blocking convenience methods on the time entry audits API accept an operationIndex argument but quietly ignore it. This affects the list call, the by-id call and the count call. Whatever index a caller passes, the request goes out as if the default had been used. Only the WithHttpInfo forms honour the value. Callers who rely on operationIndex to choose per-operation settings get inconsistent behaviour depending on which form they call. The plain methods should forward operationIndex so that both forms behave the same.

Each plain method, such as GetTimeEntriesByParentIdAudits, GetTimeEntriesByParentIdAuditsById and GetTimeEntriesByParentIdAuditsCount, takes an operationIndex parameter. Judging by the same-shaped signatures elsewhere, it is probably declared as int operationIndex = 0. Each method calls its WithHttpInfo counterpart and returns only Data. The argument list stops at pageId, though. The WithHttpInfo method therefore falls back to its own default for operationIndex, and the caller's value is dropped before any request is built. Nothing fails at compile time because the parameter is optional, which is why this went unnoticed.

The fix is to pass operationIndex through as the last argument in each of the three calls. I could instead remove the parameter from the plain signatures. That would break the public API and make these methods differ from the WithHttpInfo forms, which already accept the value. Forwarding is the smallest change and keeps both forms aligned. The same omission shows up in the service ticket, configuration type, schedule entry and service board APIs. Those should get the identical one-argument fix, and I still need to check the rest of the API classes for other call sites with this pattern. The async wrappers need a look too, since they likely follow the same shape.

A caller who never passes operationIndex sees no change in behaviour, assuming both layers share the same default. A test should call each plain method with a non-default operationIndex against a mocked client. It should assert that the index reaching the request options matches the value passed in, not the default.